On the car-loading screen (WMS_LoadCarTran), the driver, car code and transport person are typed in after a box has been scanned. Those values need to end up on the saved load-car detail rows. Today nothing checks that this sequence saves the typed values. We want that behaviour pinned down so loading records keep correct driver and vehicle information.

The flow I want to cover starts in FrmWMS_MaterialOutTran, where a transport person is entered, box OB-BOX-03 is scanned and the form is confirmed. After that, WMS_ProjectTask.CallProjectTask moves the source bill along to shipping. Then WMS_LoadCarTran scans the same box, and the operator fills in lueDriver, lueCarCode and lueTransPers, each one committed by pressing Enter in its paired text field. The point at risk is ordering. If the screen reads those fields only when the box is scanned, values typed afterwards never reach Wms_MaterialLoadCardTranDetail. That part I still need to check against the form's handlers.

I'm adding a test to the existing test class instead of testing the save routine directly. Driving the real handlers, the KeyPress handlers with a '\r' argument and then btnSubmit_Click, covers the same event order a user produces. The test sets each LookUpEdit's Text and then calls the matching txt*_KeyPress handler, as the handlers expect. It asserts the exact triple Dan Driver, TRUCK-7, Rita Receiver read back from the detail table. Rita Receiver is also set upstream on the out-transfer, so that column alone could pass because of carry-over. Driver and car code are only typed on the load screen, so they are what really proves the point. If the test fails, the load form's detail-building code needs fixing next.